The field-dispatch methods in this message class write every numeric switch label with redundant parentheses, such as `case (1):` and `case (13987691):`. The parentheses add nothing, make the nested switches harder to scan, and differ from the plain `case 1:` style used in ordinary C#. I want the numeric case labels in these methods, and in the sibling message classes written the same way, to use the plain form. Behaviour must not change: every field id must still resolve to the same value, definition, element instance and attributes as it does now.

Five methods in this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, use the same two-level dispatch. The outer switch branches on fieldId % 10. Inside each branch, an inner switch matches the exact field id: 13987691 for errors, 14373813 for statusMessage, 13488114 for status and 1018689 for enabled. Every one of those integer labels sits inside parentheses. That is legal C# and compiles to the same constant comparison, but it is noise. In the deeper nesting of getFieldAttribute it makes the labels harder to tell apart from casts and expressions.

Nothing is broken at runtime. The problem is readability and consistency, so this is a purely cosmetic edit. I want it to be mechanical: drop the parentheses around each integer literal label, in both the outer modulo switch and the inner id switch, and leave every label value, body and comment as it is. The comments on null handling in getFieldValue and setFieldValue are part of the behaviour description, so they stay word for word.

I am deliberately not changing the enum labels in getFieldAttribute, such as `case (AttributeEnum.XmlElement):` and `case (AttributeEnum.IMWSDataMember):`. I am also leaving the tab/space mix on those lines alone. Keeping this pass to integer literals keeps it easy to review and avoids touching lines whose formatting may be governed by something else. Whether the enum labels should get the same treatment later still needs a look, but that is a separate pass. The casts in setFieldValue, such as `((string)(fieldValue))`, are real casts, not label syntax, so they stay too.

The main risk in a hand edit like this is a typo in a constant. A wrong digit would still compile and would silently misroute a field. So I will check that every literal survives exactly. I will also check that each inner id still sits under the right outer bucket: 13987691 under 1, 14373813 under 3, 13488114 under 4, 1018689 under 9, which matches each id's last digit. The default arms matter as much as the matches and must stay untouched: false in getFieldValue, a plain return in setFieldValue, and null in the others.

The same parenthesised style probably appears in the other message classes built on CSMessageBase, so I plan to apply the same edit across them consistently rather than leave a mix. If these classes come out of a shared template or emitter in the project, that probably needs the same adjustment too, or the parentheses will come back next time the classes are regenerated. That still needs checking.

Since behaviour should not move, tests should pin down the existing contract rather than anything new. For each of the four known ids, setFieldValue followed by getFieldValue should round-trip the value and report the field as specified. getFieldValue for a null errors list should still return an empty list instead of null, along with false. getFieldDef should return the same name, PrimitiveType and flags, and getElementInstance(13987691) should yield a PlanFileSearchSetupError. Unknown ids, including ones that land in a handled bucket but do not match, should still fall through to false or null.